In the SCP-1123 chamber script, the code that moves the camera into and out of the pocket dimension is hard to read. It uses a redundant alias for the camera transform and cryptic short variable names. Tidy these two spots so they are easier to understand and maintain, without changing where the player, camera, or chamber object end up.

Right now, on entry the code sets PlayerTransform and CameraTransform to Pd3Position. On exit it sets CameraTransform to expd3pos. In both places it then assigns CameraTransform to a local called mtr. It builds a vector mtp from the camera's x and y with z forced to -94, and writes that vector to both transform.position and mtr.position. The alias adds nothing, because a Transform is a reference type, so mtr.position and CameraTransform.position are the same write. The name mtp says nothing about what the value is.

I am dropping the alias and writing straight to CameraTransform.position. I am also renaming mtp to cameraPosition in both places so that entry and exit stay consistent. The existing comments about the -94 z already explain the rule, so I leave them as they are. The behaviour does not change: the z is still -94, and both the chamber object and the camera get the same vector in the same order. The PlayerPrefs write and the stats.isPd reset are untouched. A test only needs to confirm that after entry and after exit the camera and this object sit at the target x and y with z equal to -94.